When a resource key like "Orders" appears after keys such as "Orders_Count" that already created an "Orders" area, generation succeeds and produces a value and a nested area with the same name. The reverse order already fails with a clear "Area name … is already in use" error. Both orders should be rejected the same way, so the generated code never collides.

Right now, when placing a value, GetResourceValues-driven grouping splits the key into parts. A single-part key is added straight to area.Values. A multi-part key goes into whatever GetArea returns for its prefix. The existing "already in use" check seems to fire only when an area is created whose name matches an existing value. So "Orders" followed by "Orders_Count" throws, but "Orders_Count" followed by "Orders" is silently accepted. I want both branches to pick the target area (subArea = area for one part) and then add the value at a single point. Before adding, I check whether subArea.NestedAreas already holds an area with value.Name and throw the same AreaNameAlreadyInUse message. That way both directions produce identical text and I don't need a second message.

The test should run both key orders and expect "Area name 'Orders' is already in use in area 'Strings'." each time. Separately, the ResXResourceReader should be disposed, so it becomes a using declaration.